When a raid is in its none state, the hero guts percentage label in the raid contents UI gets its number from 0 divided by 0. That is NaN, so the label can show nonsense. In that state the label should read 0%, and it should keep showing the floored percentage whenever guts data exists.

Right now curGutsPer is worked out as Math.Floor of curGuts over maxGuts times 100, done in float and then cast to int. The comment already says that in the NoneState branch both values stay 0. So the division is 0f/0f, which is NaN, and casting NaN to int has no useful value in C#. What reaches CapDbMgr.GetCap("percent", ...) is then undefined, when it should be a clear 0.

I'll guard on maxGuts != 0 and fall back to 0. Checking the denominator, not the state, also covers any other path where maxGuts ends up zero. The flooring stays the same, so 333 of 1000 still shows 33. I'll update the comment to match. gutsRatio feeds the slider and may have the same problem; that still needs a look. A test should check that 0 and 0 give 0, and that 333 and 1000 give 33.